Documents that come from the ProjectWise document store are tagged in some places as `RepositoryType.Dms`, and in others as `DMS` or `SS4`. The repository type for these documents should have one consistent name. Otherwise code that recognises ProjectWise documents and folders by type can miss items that were tagged elsewhere.

In this handler, when `odmaid` is non-empty, the code sets `type = RepositoryType.Dms`, takes `odmaid` as the id and looks up the moniker. A later branch uses the same `Dms` check to fill in `DmsVersion` and `ActualVersionRepositoryId` from `DocumentInfo`. The project is moving the repository types to a consistent naming: the ODMA-backed document store becomes `PW`. Local becomes `Local`, and cloud becomes `A360`. Other handlers, the folder view model (`SS4`), the presentation utils and the lookup in the plugin utils all switch to `PW`, so this file has to switch too. Otherwise items created here would not match lookups that compare against `PW`.

I only need to change the value assigned and the value compared. The version and original-document logic stays as it is. Anything else that still references the old enum members needs a look so it keeps compiling. A test should check that an ODMA-backed item gets `RepositoryType.PW` and that its `DmsVersion` is filled in.